The warehouse valuation report (the "Valorizzazione" print in Pellarex.Magazzino) still refers to data-type and selection names that the shared data layer no longer uses consistently. Text, Bool, Number, Logical, Int32 and the True/False selection state now sit alongside, or have given way to, one naming scheme across modules. The report should use that scheme everywhere it builds SQL, report and selection parameters, and where it checks deposit selection. It must keep the same behaviour: the same parameters and values, the same deposit check and the same temp-table content. The code has to build against the shared types again.

This report class builds several parameter collections. The record selection filters on CodMag against _RPTTMPValorizzazione or _RPTTMPValorizzazioneDepositi. The stored-procedure parameters are the article range from CodBetween, @DettaglioDeposito and @TempTableDepositi. The report formulas are ValorizDefault, NoTotaliXCategoria and the four cost-method flags. The LeggiDepositi routine fills a deposit temp table, and a cleanup deletes rows by @UserName and @ItemName. Every string parameter is typed DataType.Text and every flag DataType.Bool. Deposit rows count as chosen when IsSelected equals TempTableColumnIsSelected.True.

The shared names have moved to a single vocabulary. Strings are DataType.String and booleans DataType.Boolean. The selection state reads Selected / Unselected instead of True / False. Other modules follow the same path: the agents report swaps Number for Decimal, Logical for Boolean and EqualTo for Equal, and the sales module uses Int instead of Int32 and Info instead of Information. Until the call sites here follow, this file is out of step with the rest, so I align it.

I keep this to a mechanical rename at each call site. I considered leaving aliases in the shared enums so old names keep compiling. That would preserve the mixed vocabulary this work is meant to remove, and two names for one member invite both to linger. The DataParameter constructors keep the same shapes, so only the enum member names change. Calls already on the target names stay as they are, such as DataType.Int for ValorizDefault and Operator.Equal on the CodMag selections. The Italian message "Non è stato selezionato alcun deposito" and the SQL text built in SQLSelect do not change.

The selection-state rename needs the most care. It appears twice here: in validation, where DettaglioDeposito or RaggruppaDeposito requires at least one selected deposit, and in the loop that inserts only selected rows into the temp table. Both must compare against the member that means "selected", or validation would always fail and the temp table would stay empty. Inside that loop @IsSelected is still passed as a Boolean parameter with row.IsSelected, which is an enum value. I keep that expression as it is, but how that enum value turns into the parameter's boolean should get a look, because it relies on the enum's underlying values. The comment that @TempTableDepositi is always built and passed still holds.

Other call sites across the solution must move at the same time: agents, bollati, sales and probably more. A grep for the old member names (Text, Bool, Logical, Number, Int32, EqualTo, Information, and the True/False selection values) after the edits should come back empty. Anything that reflects on enum names, persists them as strings, or passes them to report definitions by name would also need checking, since a rename changes ToString output.

Tests should pin down behaviour rather than names. With deposit output enabled and no row selected, validation must add exactly the deposit message. With one selected and one unselected row, the temp table must receive only the selected deposit. The stored-procedure and formula collections should carry the same names, values and effective SQL/report types as before: text for the article range, table name, user and item, and bit/boolean for the flags. They should also confirm that ValorizDefault and NoTotaliXCategoria appear only for per-category reports, and the four cost flags only when neither PerCategoria nor UnicoCriterio is set.